Across the XML-reading routines in the FacturaElectronica code, every loop over child nodes follows the same awkward pattern. It declares a shared `XmlNode nodo` at method scope, iterates with a throwaway `item` variable, and then copies and casts `item` back into `nodo` on the first line of each loop body. The redundant cast and the long-lived shared variable make these parsers harder to read and easier to misuse. I want the loops tidied so the node being examined is scoped to its own loop, with no change to what any routine reads or returns.

Each of these parsing methods follows one template. It calls `SelectSingleNode("xml")` to get `Raiz`, walks `Raiz.ChildNodes` to find the `data` element, and then walks `Data.ChildNodes` looking for `row` elements. Right now a single `XmlNode nodo` is declared before both loops. Each loop iterates `XmlNode item` and immediately does `nodo = (XmlNode)item;`. The foreach already types its variable as `XmlNode`, so that cast does nothing. The effect is that `nodo` outlives both loops and is shared between them.

That sharing is the real smell. Anyone reading the method has to check whether `nodo` means anything after the first loop ends, or whether the second loop relies on a value left behind. In these methods it never does. Every read of `nodo` happens inside a loop body, right after the loop variable has been assigned to it. Outside a loop, the only values carried forward are `Data` and, where it exists, `nodoenlazado`, and both are assigned from `nodo` explicitly. So the simplest honest shape is to make `nodo` the foreach iteration variable in each loop and drop the outer declaration. C# allows two sibling foreach loops to use the same variable name, because their scopes don't overlap. I'm keeping the name `nodo` rather than `item` so the loop bodies, which all use `nodo`, stay exactly as they are. That keeps the edit mechanical.

I considered going further, for example using `SelectSingleNode("xml/data")` or `SelectNodes("row")`. I'm not doing that. The current loops have a particular meaning: when several `data` children exist, the last one wins, and in the header-style readers only the last `row` is kept in `nodoenlazado`. The comments spell out that behaviour. `SelectSingleNode` returns the first match, so switching to it would quietly change which node is picked. This change should stay a pure refactor.

On edge cases, a foreach iteration variable is read-only. I need to confirm that no loop body assigns to `nodo`. The bodies I'm touching only compare `nodo.LocalName` and assign `nodo` to `Data` or `nodoenlazado`, which is fine. If any body I haven't read closely writes to `nodo`, the compiler will flag it. `nodoenlazado` stays declared where it is, with its null reset before the second loop, because code after the loops uses it. If `Raiz` is null, that failure happens before any loop runs, so the refactor doesn't change it. The same goes for comment nodes or whitespace among the children: they are iterated and filtered by `LocalName` exactly as before.

Beyond that, nothing else has to change. The pattern appears in about eight methods, and every one needs the same treatment. Missing one is harmless, but it would leave the file inconsistent. I should also check that no code after a loop in any of these methods reads `nodo`. Once the outer declaration is gone, any such read becomes a compile error, which gives me the check for free.

For tests, the useful thing to pin down is the existing selection behaviour on inputs where it matters. One case is an XML with two `data` children, where the last should be used. Another is a `data` element with several `row` children, where the header readers should reflect the last row and the list readers (receipts, taxes, invoice data, expenses) should produce one object per row, in order. A document with no `data` element should still yield an empty or unset result. Running these before and after should show identical output.